Background music has several faults. Asking for the same track while a stop is fading it out does nothing, so the music goes silent. Asking again for a track that is just starting its crossfade can wrongly restart the crossfade. Pausing in the middle of a fade freezes the volumes there, and resuming leaves them stuck. Without an audio mixer, music fades in to full volume and ignores the music and master volume settings. Music should survive a stop-then-replay, resume its fades after a pause, and respect the volume settings.

Today the music-only early exit in PlayMusic and PlayMenuMusic relies on GetCurrentMusicClip. That method returns the first source that is playing with volume above 0.001, and otherwise any assigned clip. StopMusic starts FadeOutBoth, which lowers both sources and only stops them and clears their clips at the end. If PlayMusic asks for the same clip partway through that fade, the clip still counts as current and a source is still playing. The early exit then returns, the fade-out finishes, and the music is gone. I want StopMusic to set a stopping flag, `_musicStopping`. Both early exits will ignore a match while the flag is set, and PlayMusic clears it once it commits to a new crossfade. The flag can stay true after FadeOutBoth ends, which is harmless because the clips are null by then. PlayMenuMusic probably goes through PlayMusic for the real work, but I should confirm it clears the flag there too.

The volume-first order in GetCurrentMusicClip also misreports during a crossfade. PlayMusic flips `_musicUsingA`, so the incoming source is `_musicUsingA ? musicA : musicB`. That source starts quiet, so if it is musicB while musicA still fades out, musicA's clip comes back first. A second request for the new clip then looks like a change and restarts the crossfade. I'll check the most recently faded-in source first, requiring only that it is playing and has a clip, before falling back to the existing order. That is more direct than tweaking the volume threshold, which can never tell "incoming" from "outgoing" at equal levels.

Pause and resume need a different fix. Only the Coroutine handle is kept. Once PauseMusic stops it, the fade's state is lost and ResumeMusic can only unpause the sources. Unity can start the same IEnumerator again and it carries on from where it yielded. So I'll store the enumerator in `_musicFade` wherever a fade starts, and null it at the end of CrossFade and FadeOutBoth alongside `_musicFadeCo`. ResumeMusic restarts it when it exists and no coroutine is running. That test assumes PauseMusic nulls `_musicFadeCo` after stopping it, which I need to verify in its body. A fade that PlayMusic or StopMusic replaces just gets overwritten, so a stale enumerator never resumes. The elapsed time inside the enumerator uses unscaled time, so the resumed fade picks up its own `t` where it left off.

The volume target is a plain bug. CrossFade drives `to.volume` toward 1 and forces 1 at the end. ApplyVolumes, for the no-mixer case, probably sets music sources to music volume times master, so every fade overrides the user's setting. I'll add a `MusicFull` property that returns 1 when a mixer is assigned, since the mixer applies bus volumes itself, and otherwise `music01 * master01`. The fade and its final snap will both use it. I read the value each frame rather than capturing it, so a volume change during a fade is honoured.

Edge cases: a fade of near-zero seconds still jumps straight to the end value, now MusicFull. The outgoing source still lerps from its own starting volume to 0. The doc comments for GetCurrentMusicClip and PauseMusic need updating to match the new behaviour.

Tests should pin down three things. First, play a clip, stop with a one-second fade, replay the same clip partway through, and check that it ends up playing at volume 1 with default buses. Second, with master and music both at 0.5 and no mixer, a track that has faded in should end at 0.25. Third, a pause in the middle of a fade followed by a resume should reach the final volumes.